If a user is not signed in and picks the "My Trex" category, the app still opens that listing even though there are no trexes of their own to show. It should send them to the login screen instead. Settings toggles should also survive an app restart.

Today the MyTrex case in the category switch puts "mytrex" on intentMainSubMenu and always starts it. Nothing checks whether anyone is signed in. I will keep the same code path. When the user is not logged in, I dismiss Globals.pd, which is probably a progress dialog shown before the switch and would otherwise be left on screen. Then I replace the intent with one for User_Login before StartActivity runs. That is simpler than adding a second StartActivity branch. The startup check tests UserName for null or empty. I will switch it to Globals.UserData.LoggedIn so both places decide "signed in" the same way. I still need to confirm that LoggedIn means exactly that.

A test has to restart the phone with the same data folder, because the login state has to hold across a restart. Trex-type checkboxes and the Twitter/Facebook unlinks then need to call UserData.Save() so those changes also survive the restart. The test should cancel the login, pick category 0 and land on User_Login. After a real login, the same pick should reach TrexListings.